The SNMP walk UI sorting test relies on private internals of the plugin control. It invokes the private lstResults_ColumnClick handler and reads item names out of the private _resultsList via reflection. Any rename or restructuring of those internals breaks the test even when sorting still works. The test should drive the column click the way a user does and check the order that is actually displayed.

The test fills SNMPWalkUIPluginControl with three rows ("b 2", "a 3", "c 1") through thObjectThread_Data. It then invokes the handler lstResults_ColumnClick with a null sender, and it reads each row's Name property by reflection from the ArrayList in _resultsList. So it proves the backing list gets sorted, not that the list view shows that order, and it calls the handler directly rather than through the ListView event. I want to fetch the lstResults ListView and raise a column click through ListView's own OnColumnClick. I then read the names from list.Items[i].Text.

The other test files are moving onto the shared Field and Call helpers in Tests.Hidden. The chkstatusmon test clicks a column exactly this way, so I'll import Hidden statically and drop System.Reflection and System.Collections here. The expectations stay the same: the first click on column 1 gives c,b,a and the second gives a,b,c, so the test still pins ascending order on the value column and the toggle on a repeated click. One thing still needs a look: the first column's Text must be the name, and items must be added to the list view straight away rather than deferred. The ProcessMonUI test is moving onto the same helpers.